The portal tests that open a project's details page each repeat the same steps. They get the loaded list, execute SelectedItemCommand on a named card, and then wait on a condition they pick for themselves. Some wait for the page type and view, others for a version id. These waits can pass before the details are fully loaded, so the assertions that follow may race against the loading. Opening a project's details should work the same way in every test, and it should reliably wait until that project's details are actually loaded.

Today ClickingACardShowsItsDetailsVersionsTeamSizeAndInstallType gets the list from LoadedList, executes SelectedItemCommand on "Witcher Tales", and waits until main.CurrentPage is a LocalizationDetailsViewModel and a UCProjectDetailsView is in the visual tree. OnlyPublicAndOpenBetaProjectsInstallAndPatchVersionsDoNotDownload does the same selection but waits on SelectedProjectData?.id. Neither wait says the details load has finished. The second test also asserts the "still in development" text right away, and that text may not be rendered yet.

I'm switching both tests to the shared TestHost.OpenDetails helper, which the new install tests also use. It builds a fresh LocalizationsViewModel, waits for the project list, clears the log, clicks the named card, and waits for the "Details pro lokalizaci ke hře" log entry for that project. Because the log is cleared first, the wait is tied to this project and not to an earlier one. That matters in the second test, which opens two projects one after the other. Waiting on page type or view alone would already be true from the first open. Once the helper returns, the version ids can be asserted directly with Assert.Equal instead of being waited on. The still-in-development text is different: it is UI text that may render after the log entry, so I turn its Contains check into a WaitFor.

The first test no longer needs the list or main variables, so they go. What the tests should pin down stays the same. The first checks the version ids [13, 12, 11] and selected id 12. The second checks that Bravo Quest (51) is not installable and shows the text, and that Dragon Quest Saga (21) is installable but not downloadable.